Both the demo-ammunition view and the explosion effect generator use the same lazy pool setup. Each keeps its own static record of which named pools it has created and which PoolManager instance they belong to. Each clears that record when PoolManager.Instance changes, then loads the prefab from Resources and calls CreatePool on first use. Because the record lives beside the manager rather than in it, it can drift from the manager's real pools. The pooling layer should take care of "create on first pop" by itself, so callers only say which pool, which prefab path and what size, and the duplication goes away.

PopDemoAmmunition currently caches PoolManager.Instance in sDemoAmmunitionsPoolManager and tracks the prefabs it has pooled in the static HashSet sDemoAmmunitionsPools. If the instance has changed, it resets both. When the set accepts a new prefab, it loads the DemoAmmunition from Folders.Prefabs/SpecialFolders.Ammunitions and creates a pool of GameConstants.DESELECTED_BOMB_POOL_SIZE. Then it pops by name. ExplosionEffectGenerator does the same thing with its own set. The real problem is that a static set stands in for what the manager already knows. If another caller creates a pool with the same name, or the manager is replaced without the check running, the set and the manager disagree. CreatePool could then be called twice, or a pop could hit a missing key.

The manager already keeps mNamedPools, so the cleanest fix is an overload of PopWithoutPoolElementOutsideDatabase that takes the pool name, a resource path and a capacity. It calls CreatePool only when mNamedPools has no entry under that name, then delegates to the existing pop. Because the check reads the manager's own dictionary, a replaced PoolManager simply starts with no pools, and the instance-comparison bookkeeping goes away. I also considered a shared static helper class holding the set. That would keep the duplicated state, only moved somewhere else. The class doc comment for PoolManager should now mention pools made on their first pop from a prefab path.

With this, PopDemoAmmunition shrinks to one call passing demoAmmunitionPrefab.ToString(), the path and the pool size, and the two statics are deleted. The explosion generator makes the same switch. One edge case: a bad resource path still throws a null reference inside the overload, just as the old code did. Tests should check that the first pop creates the pool with the given capacity, that a second pop reuses it, and that a fresh PoolManager instance builds its own pool again.